Several local names in the benchmark code are misleading or unclear, which makes the timing and measuring logic harder to read and review. A local function that turns the slowest share of frames into FPS has a cryptic two-letter name. The value holding the load sample's result is called "load1", as if it were one of several. Elsewhere, start timestamps are named "deadline" even though they mark when waiting began, and a sleep helper is named after the Thread class. Rename these so each name says what the value or function does, with no change in behaviour.

In Benchmark, Compute defines a local function `si` that averages the worst frames over a given share and converts the result to FPS. It feeds `Low1` and `Low01`. Nothing in the name `si` says what it does, so I am renaming it `LowFps`. The 1% and 0.1% lows are low-FPS figures, so that name matches their purpose. Further down, the result of the load sampler is stored in `load1`, next to the task `load` and the token source `stopLoad`. The trailing "1" suggests there is a second one, and there isn't. Calling it `summary` matches its type, `LoadSummary?`, and makes the later `run.Load = summary` read naturally.

The same kind of problem shows up in related files. In Health.Sample and in the GtaBench launch wait, a variable named `deadline` is actually the start time, and the real limit is the 180 s or 10 min compared against it. Someone reading `DateTime.Now - deadline > ...` would assume the wrong meaning. Renaming it to `started` or `launched` fixes that. GtaBench also has a private helper called `Thread(int s)`. It shadows the type name and forces a fully qualified `System.Threading.Thread.Sleep` inside it. Calling it `Sleep` lets that body use `Thread.Sleep` directly, provided System.Threading is imported there. I need to confirm that the import exists.

These are pure renames, and every expression and bound stays the same. All usages have to be updated together, and the project should still compile. No new test is needed beyond the existing ones. If there is a test for the low-FPS maths, such as the 6000-frame at 0.001 case averaging 6 frames, it should still pass unchanged.